The screen tests for the present box and the auto-join settings do not press anything the way a player would. They call handler methods directly, send OnPressItem with a throwaway GameObject, or tap a "Class.Method" handle. So a button that is missing, misnamed or not wired in the scene still passes. The tests should press the real buttons by the names they have in the scene: the present row, receive, receive-all, return, the menu's auto-join entry, one auto-join toggle, and the web page's back button. Then the tests check the wiring a player actually uses.

Today the present-box test taps "present000.OnPressItem", "PresentBox.OnClickReceive", "PresentBox.OnClickReceiveAll" and "PresentBox.OnClickReturn". These handles name the handler, not the object on screen. The auto-join test is worse. It finds MenuTop and calls SendMessage("OnPressItem", new GameObject("button_autojoin")), which makes a fresh object that was never part of the scene. It then calls OnClickState(1) on autojoin_root3 directly and taps "Webbase.OnClickReturn". None of these steps proves that a collider with that name exists, is active, or routes to the handler. That is the gap I want closed.

The fix is to tap by GameObject name: "present000", "button_receive", "button_receiveall", "button_return", "button_autojoin", "autojoin1" and "m_return". I expect "autojoin1" to be the toggle for index 1, because the assertions after it still expect [0,1,0] on the server and then {0,1,0} in s_states after a fresh login. If that name maps to a different slot, those assertions will catch it, so I keep them unchanged. I prefer tapping by name over keeping the method-handle form with better names. A method handle can always be resolved no matter what the scene holds, and that defeats the point. How World.Tap looks up a name and delivers the press still needs a look. It has to find the object among the active scene objects and go through the same press path a touch would.

Name clashes are the main risk. "button_return" is generic, and several screens may carry one. When it is tapped, the present box is in front, but MyPageV2 or another screen may still have an active object with that name. I need to confirm the lookup picks the visible, active one. The waits still matter too. The Engine.Run(30) after the list appears lets the loading screen close. The auto-join block still waits for MenuTop and for the fade to finish before tapping.

This belongs with the same move in the menu tests. There, press becomes TapWhen, the close buttons are tapped instead of calling OnClickCloseDialg(null), and the scene patching goes away: the wrapped greeting boxes, the built Ranking tabs, the characterLimit values and the forced m_findError state. Tapping real buttons also runs ShopTop's handlers in settings where ADVCmds.curCam may be null. So those checks now skip the camera test when there is no camera, instead of throwing. ShopInfo.init_EndPoints now defaults force to true, probably so shop data is fetched on first use. I should check its callers.

The tests should still pin down the outcomes they pinned before. After receiving one present, two remain, present002 is gone, jewels read 170, and the icon shows "2". After receive-all, no presents remain and the icon is hidden. The auto-join choice persists across a new login. If any of these fail after the switch, that points to wiring in the scene, which is exactly what the tests should now expose.